The hand-maintained deserialization code in the DriftwoodIslandSerializer is hard to read and review. Locals carry unclear names like PA_0, key_0, num and num_0, and the list and dictionary readers copy the current field number into an extra variable even though the method already holds it. Please tidy the Skill, Assignment and Lock read methods so the names say what they hold and the redundant bookkeeping is gone. Deserialization must behave exactly as it does today: same objects created, same values read, and the same handling of repeated, unknown and invalid fields.

Each read method (Skill, Assignment, Lock) switches on the field number and, in every case, lazily creates the target object if `a` is still null. It builds it with `new` for Skill and Assignment, and through `BclHelpers.GetUninitializedObject` for Lock. It registers it with `ProtoReader.NoteObject` and assigns it to `a`. The temporary for that object is called PA_0 everywhere. The name says nothing. I'll call it `created`. Each of these declarations sits in its own braced `if` block, so reusing one name across all the cases and the trailing fallback block doesn't collide.

Assignment's field 20 reads an int and maps it to AssignmentType. The local is `key_0`, presumably so it doesn't clash with `key` in case 1. C# switch sections share one declaration space, so the new name still has to differ from `key`. `typeNumber` does that and says what the value is. The `ThrowEnumException` call for an unknown value keeps its argument, only renamed. Read and Write still map from 0 and the next value as before.

The repeated-field loops for People (field 11) and TimeStamps (field 40) each declare an int, `num` or `num_0`, set it from `b.FieldNumber`, and pass it to `TryReadFieldHeader` to keep consuming entries with the same tag. That copy is redundant. We're inside the case for that very field number, so the switched-on variable already holds it. I'll pass `field` directly. I still need to confirm the enclosing loop really names that variable `field`, that it's an int in scope at both sites, and that it isn't reassigned inside the do/while. `TryReadFieldHeader` advances the reader but shouldn't touch our local, so the loop condition stays tied to 11 or 40 as it is today. Dropping the copies also removes the `num`/`num_0` pair, which only existed to dodge the shared switch scope.

I considered a bigger cleanup: pulling the repeated null-check-and-create block into a helper, or creating the object once before the switch. I'm not doing either. Creating eagerly would change when `NoteObject` runs relative to the first read. For the AsReference paths, like `ReadNetObject` for Location and the People list, that ordering could matter for reference tracking. A helper per type is plausible later, but the goal here is readability with identical behaviour. Renaming and removing the redundant locals is the smallest change that gets there.

Edge cases to keep intact. When a message has no fields at all, the post-loop fallback block still creates and returns an object. Lock must still go through `GetUninitializedObject`, not a constructor. An unknown field still creates the object and then calls `SkipField`. The list and dictionary merge logic that compares `oldLst`/`newLst` and `oldDic`/`newDic` by reference stays untouched, so existing collections are still appended to rather than replaced. No other files should need edits. Since this class is partial, I should still look at whether any other part refers to these local names. That's unlikely, since they're locals.

Tests should round-trip an Assignment whose People list and TimeStamps dictionary each hold several entries, followed by later fields such as Progress. That pins down the loops stopping at the right tag. They should also cover an invalid AssignmentType value raising the enum exception, an empty message yielding a non-null Skill, Assignment and Lock, a Lock deserialized without its constructor running, and unknown fields being skipped.